The report leaves out the reinforcement layer needed to control crack stress whenever the SLS crack width object is not marked valid, even when SLS bending lines exist. Whenever there are SLS bending lines, that layer should be reported so the report does not silently drop a design result.

Right now the report writes the SLS crack width reinforcement layer only when lines.SLSBending.Count > 0 and synolorApp.Construction.SLSCrackWidth.Valid are both true. So if Valid is false, even with SLS bending lines present, the crack-stress reinforcement section is skipped without any sign in the report. The ULS bending layer just before it carries no such guard, which makes the two outputs behave differently. I want the SLS layer to depend only on whether SLS bending lines exist, so I'm dropping the Valid check from the condition and leaving the count check as it is.

The catch is that AsCalc.ReportLayer may now run on a crack width object that is not valid. I still need to look at whether it handles that state properly, for example by writing empty or placeholder values instead of throwing. Before I remove the guard I also need to find out why Valid can be false, and whether anything else in the report depends on it. A test should confirm that when there are SLS bending lines and Valid is false, the layer still shows up, and that when there are no SLS bending lines, it does not.